The Unity-side Android bridge in the AldaRex namespace leaks Java references. Each call to the test helpers, the plugin setup, and the chooser share path creates Java class or object wrappers and never releases them, so local and global JNI references pile up over a session. Separately, the two "instance" test helpers, ReturnInstanceString and ReturnInstanceInt, call instance methods through a class handle rather than an actual instance, so they likely fail at runtime. Wanted: these entry points release their Java handles promptly, and the instance helpers really invoke the instance methods on TestPlugins.

Right now the initialisation code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer only to read currentActivity from it, then drops it. ReturnString and ReturnInt each make a fresh AndroidJavaClass for com.NorlaTor.SoldeRixSocial.TestPlugins on every call, and the chooser branch of the share method gets a jChooser object back from createChooser. None of these wrappers is disposed. They hold JNI references that are probably only freed when the finalizer runs, so repeated calls can build up references. Wrapping each one in a using block frees the reference as soon as the scope ends, and that timing is predictable.

ReturnInstanceString and ReturnInstanceInt have a real bug as well, not just a leak. They call Call<T> on an AndroidJavaClass. That targets the class object, not an instance of TestPlugins, so the instance methods ReturnInstanceString and ReturnInstanceInt probably cannot be resolved. I'll switch both to new AndroidJavaObject(...). That runs the no-argument constructor and calls on a real instance, and I'll dispose that instance too. This assumes TestPlugins has a public no-arg constructor, which I should confirm on the Java side.

I won't touch anything whose lifetime has to outlast the method. `activity` is read inside the using block, but GetStatic returns a separate wrapper, so disposing playerClass does not invalidate it. The same holds for `_androidPlugin`. In the share method, intentClass, intentObject and currentActivity are left as they are for now. jChooser is only needed for the startActivity call, so scoping it to a using is correct. The non-chooser branch passes no extra object. Returning from inside a using is fine because the value is computed before disposal, and the string and int results are managed copies.

Testing has to run on a device. I need to check that ReturnInstanceString and ReturnInstanceInt now return the Java values rather than throwing, and that ReturnString and ReturnInt still return theirs. Plugin setup should still log success with a non-null activity, and the chooser share should still open. Calling each helper many times in a loop should not grow the JNI reference count.